When an event quest group's reward is a card, given as ["card", name, n], the player does not get the card. The reward probably goes through the money path and comes out as a currency named after the card. Event rewards should be granted by type, and a card should arrive exactly as a mail parcel with the same entry delivers it. Events that hand out cards are broken until this works.

Today the test helper `Complete` always gives the event group a money reward of 10 Gem, so nothing covers other reward types. The symptom suggests that the server side granting an event group's reward reads every entry as money. I'll check that code. Mail parcels already grant `card` entries correctly. So rather than add a second card branch for event rewards, I'll route the event group reward through the same grant-by-type logic that mail parcels use, or share it with them. That keeps the two paths from drifting apart and also covers any other reward kinds the parcel code knows. The quest's own reward list, the Gold, probably passes through the same place and should keep working.

For the test, `Complete` gets an optional `eventReward`. When it is null, the current Gem reward stays, so the existing tests keep passing unchanged. A new test completes the event with ["card", "SpiderManPeterParker", "2"]. It then asserts that the user's card entry for that name has `extra` equal to 1, which matches how a parcel of two copies lands: probably one owned copy and one extra. It also asserts that no money entry exists under the card's name, which pins down the old wrong behaviour.